When background validation in the transfer preview throws anything other than a cancellation, the failure is swallowed silently and the preview result keeps its default value. Such failures should be logged and reported to the user as a drive that cannot be reached.

Right now the lambda that runs ValidateInBackground only catches OperationCanceledException, which it logs and turns into PreviewResult.Cancelled. Any other exception leaves result at its default value. The comment above the call says exactly that. So a failing validation, say an I/O or device error, produces no log entry, and the caller sees whatever the default enum value means. That is probably not an accurate outcome for the user.

I'll add a general catch after the cancellation catch. The ordering matters: OperationCanceledException has to stay first so cancellation is still reported as Cancelled. The general catch logs the exception with Logger.Error and sets result to PreviewResult.DriveNotInHostMode, because an unreachable drive is the most likely cause. I'll also update the comment. A test should have ValidateInBackground throw an arbitrary exception and check that the result is DriveNotInHostMode, and that a cancellation still yields Cancelled.